When the hero holds a rock and pushes it to the edge of the screen, pressing the pad's next-movable button with no other movable object in view should leave that rock held. Right now the held rock, being slightly outside the view, is not treated as a valid stop, so the cycle misbehaves instead of coming back to it.

The next-movable search in Target steps through moveableObjects and stops on the first one whose viewport point is strictly inside 0 to 1 on both axes. It then moves the target there and calls heroScript.determineAction("moveObject", …). A held rock dragged to the screen's edge can sit at or past x = 1, so it fails that test. If nothing else is on screen, no entry qualifies. The search then probably runs on without stopping or hands off the hold. Either way the player loses the rock they were carrying.

I'll let the search also stop when the current entry is activeMovableObject, whatever its viewport position. Widening the viewport margin is the alternative, but that would also let genuinely off-screen rocks be picked. Other rocks keep the strict bounds. The held one now closes the loop, so with no other candidate the cycle lands back on it.

A test should place two rocks, one far off-screen at y = 30. It grabs the nearer rock and drags it right for two seconds, then checks that its x is past 6.6. After pressing NextMoveableObject, it asserts that activeMovableObject is the same rock and that no errors were logged.